The receiving-location property on the transfer form is spelled R_batchLocationCode. The rest of the form and its caller use BatchLocationCode and R_BatchLocationCode, matching the data column. Rename it to R_BatchLocationCode so call sites read consistently and the property lines up with the column it is filled from. Behaviour must not change.

The form holds the receiving location in a private field r_batchLocationCode, exposed through R_batchLocationCode. When the mirror row is built, that value is trimmed and written into dRV_Destinatie["BatchLocationCode"], so the mirror is booked at the receiving location rather than at the source's. The caller fills the property from dRV["R_BatchLocationCode"], next to BatchLocationCode from S_BatchLocationCode. The lowercase "b" is the only thing out of step with the column name and the sibling property. I'll rename both the property and its backing field to R_BatchLocationCode and r_BatchLocationCode. That keeps the pair matching, and it fixes the comment that refers to the property. Nothing else about the getter, setter or assignment changes.

The caller that sets glForm.R_batchLocationCode has to change with it. Otherwise the build breaks. Other references to the old name, such as designer code, reflection or string-based binding, still need a search. A test or manual check should confirm that the mirror row still gets the trimmed receiving location.